The report query builders escape user- and session-supplied values (firm number, user id, branch codes, sub-branch ids and family, dealer or introducer codes) before putting them inside quoted SQL literals. Today each file does this through a different helper with a different name, so it is hard to tell whether they all behave alike or to change the rule in one place. All of these query builders, this one included, should escape those values through one shared, clearly named routine, so that every literal gets the same treatment and the generated SQL stays as it is now.

In this file every firm, user and branch value that goes into the SQL passes through EscapeLiteral and is then closed with a literal quote or, for the head-office branch code, StringTable entry 1157. That covers the sub-branch ids in the "( ... )" list, the seven relationship-code branches on wboffaccmaster (cfamilycode, csubfamilycode, cdealercode, ccurdealercode, cteamleader, cintrcode, csubbroker), the firm number and user id in the mbrmastbranchallocate subquery, the head-office branch code before StringTable entry 1157, and the firm number in each main statement. A comment near the first statement says EscapeLiteral doubles any single quote in the firm number so the value stays inside one literal. That is the behaviour I need to keep.

The problem is not in this file alone. The sibling query builders do the same job with EscapeLiteral, SqlQuote or QuoteSqlValue, depending on the file. Each is called the same way, on a value that sits between an opening quote and a closing quote, but nothing ties them together. A reader cannot tell from a call site whether the three agree, and a fix to one would not reach the others. I want a single helper, EscapeSqlLiteral, used at every one of these splice points across all the report files.

I am keeping the string-building structure and only routing the values through the shared routine. Converting these statements to parameterised commands would mean reworking every StringTable fragment and the Replace of entry 227205 with 250761 at one splice. That is a much larger change, and the fragments cannot easily be checked one by one. The quoting convention stays exactly as it is: the caller supplies the surrounding quotes and the helper only escapes the contents. Then every call site keeps its current shape, and the closing quote or closing fragment, such as 1157 or the "'" after the firm number, still matches.

Some values stay as they are. gnFinancialyear is an integer rendered with ToString and goes in unquoted. tdStartdate and tdEnddate are formatted as "dd/MMM/yyyy" with CultureInfo.InvariantCulture and wrapped by fragment 159907 or 225220. Neither passes through any escape today, and I am leaving both alone. In the branch-filter loops the look-ahead on i + 1 and the blank-entry check only decide separators, so they are unaffected. Where the firm number is inserted twice in a row, near the end, both copies need the same helper. In another file the firm number and user id are joined with "_"; each part is escaped separately, and that stays the same.

Before switching, I need to read SqlQuote and QuoteSqlValue to confirm they also only double single quotes and do not add quotes of their own. If one of them adds the enclosing quotes, the sites that used it would end up double-quoted under the new helper. The files that are not shown need the same sweep, and once nothing calls the old helpers they can probably go. I will also check that EscapeSqlLiteral handles null the way callers expect, since gaSubbranchho and gaSubbranchcode entries are passed in directly.

A test should build each query with a firm number, user id and branch code that contain a single quote, plus an empty code, and assert that the quote comes out doubled inside its literal. It should also assert that, for ordinary values, the generated text matches what the current code produces. One case should run through the 227205-to-250761 replacement so that this splice is covered too.